The illness statistics reports have export queries with no tests behind them. These cover the per-client item results, the department summaries, the client base info, the check results and the diagnosis-based illness person list. Only the main-check illness person list is checked today. Any one of the others could return wrong columns, wrong joins or duplicate rows, and nothing would catch it. I want tests that seed one client and confirm that each of these queries returns exactly one row. That row should carry the expected client number, booking number, names, results, department, unit and phone values.

The test class for Illstat has a Seed helper on QueryBF that creates one client with a booking, a blood pressure item with result 150/95 in 内科, a unit called 统计单位 and a phone number. The existing illness person test uses it to check one row with name, sex, phone, finding, advice and unit. The other Illstat methods are GetCheckItemResult, KsResult, BaseInfo, GetCheckResult, GetCheckResult010309 and GetIllPersonName2. Nothing exercises them, so a bad join or a renamed Chinese column alias would go unnoticed. I'll add tests that reuse the same seed instead of building new fixtures. The data then stays consistent across the assertions, and the seed id doubles as the key for extra rows.

Some queries need data the seed probably doesn't provide. GetCheckItemResult reports a check time, so I set check_time on tj_check_item to a fixed date, 2026-01-02. I then expect the 检查时间 column to come back as the string "2026-01-02", which means the query likely formats the date. If it returns a DateTime, the comparison will fail, so I need to look at its select list. KsResult needs a department summary. I insert a tj_ks_summary row with modify_time = sysdate and a tj_ks_sumary_detail row with sum_content 血压偏高, keyed by the seed id. The table name is spelled "sumary" there, and I use it as it stands. Because modify_time is sysdate, I compare only the date part of 科室审核时间 with DateTime.Today rather than an exact value.

GetCheckResult010309 reports 是否正常, so I set check_result_flag_id = 3 on the item and expect 偏高. That assumes flag 3 maps to 偏高 in whatever dictionary the query joins, which I should confirm. GetIllPersonName2 reports a diagnosis, and I expect 原发性高血压. The existing test doesn't insert a diagnosis, so the seed probably already creates one, but I need to verify that before relying on it.

Each query takes a filter fragment. Some expect a bare column (" and reg_id = ", " and cid = ") and others an aliased one (" and a.reg_id = "), depending on how their SQL is written. I pass whichever form each method needs. GetCheckItemResult and KsResult also take a flag and date range arguments plus an id string, and I pass false with empty dates so the reg_id filter alone scopes the result. I group the assertions into two tests. One covers the result export with item results and department summaries, and the other covers the client and item result lists. The GetIllPersonName2 check goes into the existing illness person test, since it is the same report.

Every test uses Assert.Single so that a join that fans out into duplicate rows fails. I then compare an object array of the key columns, which pins down both the aliases and their values: 体检号/预约单号 as "B"+id, 客户编号 as "C"+id, name 赵0, sex 女, ID number "ID"+id, unit 统计单位, and phone 13800000000. No production code changes; only this test file grows.